The UI job test for the perimeter measure's caption checks that clicking the toolbar's caption button opens its flyout and that the Show Caption box then turns the caption on. It never checks that merely opening the flyout leaves the document unchanged. We want the test to confirm that opening the flyout adds no undo step, so a stray edit can't slip in unnoticed.

Right now the test finds the single AnnotationMeasurePerimeter, asserts it is the active annotation and that ShowCaption is false. It then clicks the caption button inside a main-thread block that observes for the NSPopover being shown and hands it back. After that it clicks the BBStyledCheckbox in the popover and asserts ShowCaption is true. Nothing there would catch the button click itself writing to the document, for example by reassigning a property that records an undoable change.

I'll take Launched.Core.Undo.GetUndoItems(doc).Count on the main thread before the popover block, and assert it is equal just after the block returns, before the checkbox is clicked. Counting undo items is a simpler sign than comparing every annotation property, and it catches any edit, not only changes to the caption. Both reads have to run through Launched.OnMain, like the other core accesses in this test. I'll also extend the comment to say that showing the flyout changes nothing.